The document-processing CORBA wrapper classes have accumulated small readability problems. The resolve method that looks up a procserver_handler stores the narrowed reference in a variable named proc_server_ref, which misdescribes what it holds. The goal is clearer code with no change in behaviour.

The resolve path narrows the result of ns.Resolve(servantName) with procserver_handlerHelper.Narrow. It throws ResolveException when the result is null, and otherwise wraps it in a ProcserverHandlerStubBridge. The local is called proc_server_ref, but it holds a procserver_handler, not a proc server. The session resolver probably got the same name when it was copied from this code, even though it holds a session. I am renaming the local here to handler_ref and the one in the session resolver to session_ref, so each name matches its type.

While I am in these files, I am also removing a few unused using aliases, such as Middelware, DocumentAPI, NameServiceResolutionException, SystemExceptionHandle and the unused batch aliases. I am also dropping the (System.String) casts on batchid in the session implementation bridge, which are redundant if batchid is already a string. I still need to check that its type is string, so that overload resolution does not change.

None of this should change behaviour. The null check, the exception message, the BAD_PARAM handling and the bridge construction all stay the same. A resolve test, one that returns the bridge for a valid reference and throws ResolveException for a nil one, would be enough to pin this down.